The storno (refund) cheque path in this cash-server service no longer builds. The shared serial-operation helper and the long-running-operation builder now work on the front-agent `ChequeTask` DTO, and the helper's parameter names have changed. This file still passes the domain task and uses the old argument names. The receipt print continuation is also still called with a `context` argument. The file needs to compile against the current helpers so refunds print again. Behaviour must stay the same: splitting decisions, retry prompts and the asynchronous receipt printing.

Today this method builds the final cheque task, fiscal tags and user data included. It then decides whether to split by calling `NeedToSplitChequeTask(cashRegister, task)` on the domain task. It creates a long-running-operation builder with that same task and calls `ExecuteSerialOperationUntilSuccess` with named arguments. Those names are `user`, `operationBuilder`, `operationInfoForException`, `executeBeforeDoCheque`, `executeDoCheque`, `afterDoCheque`, `useChequeSplitting` and `callerDeterminator`. The helper's generic signature now takes `lroBuilder`, `task`, `beforeOperation`, `cashRegisterAction`, `afterOperation` and `skipDuplicateCheck`, with `TTask : CashRegisterTask`. Named arguments that don't exist break the build. The receipt continuation call passes `context: null`, and that parameter probably no longer exists either.

Sibling services have already been moved over: the prepay path, the storno-by-products path and the FFD 1.1 correction path. They convert once with `ConvertToDTO<...>()`, to `Data.FrontAgentMessages.ChequeTask` on the cheque paths and to `Data.FrontAgentMessages.Ffd11CorrectionTask` on the correction path. The DTO then goes to the split check, to `CreateBuilder` and to the serial helper. I want this method to follow the same pattern rather than add an overload that accepts the domain task. An overload would keep two shapes of the same call alive, and the rest of the service is converging on the DTO.

The conversion has to happen where the split decision is made now. That is after fiscal tags and user data are applied, because the comment says those can change the task's size. I convert once, before the retry loop, so every attempt and the split check see the same object. I then rename each argument to its current parameter name. `useChequeSplitting` maps to `skipDuplicateCheck`, which is the parameter in that position. Passing the split flag there is what the call does by position today, but I want to confirm that skipping the duplicate check for split cheques is the intended meaning. For the print continuation I simply drop the `context: null` argument.

Some edge cases need care. The lambdas now receive the DTO, so `ChequePrinterDriverHelper.BeforeDoCheque`, `DoStornoCheque` and `AfterDoCheque` must accept that type; I still need to check their signatures. Anything `BeforeDoCheque` changes on the DTO does not flow back to the domain `task`. After the loop, `ProcessChequeAdditionalInfo` still reads `task.ResultSum` from the domain object. That is fine only if nothing in the loop is expected to change the result sum. A non-`CashRegisterResult` result still reaches it as null. Other callers of `NeedToSplitChequeTask` and `CreateBuilder` with domain tasks will need the same treatment.

A test should pin down several things. The file builds. A storno that doesn't need splitting creates a `DoCheque` operation, and one that does creates `DoSplittedCheque`. The task recorded on the operation carries the fiscal tags and user data. `suggestRepeatOnError` and the determinator still reach the helper. The non-fiscal receipt is still printed asynchronously through the standard continuation.